The shearing drop code uses a misspelled local variable, "qunatity", for the main drop count. It works, but it reads like a bug, makes searching for "quantity" miss it, and sits oddly beside the correctly spelled quantitySecond and reducedQuantity. Please correct the spelling throughout this method so the code reads cleanly. Drop amounts, the split to a second item and the damage reduction must behave exactly as now.

The method computes the primary drop count once, from DropQuantityBonus or DropQuantity depending on `bonused`. A comment notes this is done once because DropQuantity depends on LastShearTime, which is reset later. It then takes a share for the second drop via GameMath.Clamp, cuts both counts to a third when EntityWouldBeDamaged(1) is true, and builds the wool ItemStack if the count is positive. Every step uses the local named "qunatity". The name is only a typo. Nothing outside the method can see a local, so no other file has to change.

I am only renaming, to `quantity`, and changing nothing else. It is tempting to tidy further, for example by folding reducedQuantity into a direct assignment, but that would mix a behaviour-neutral rename with restructuring and make review harder. I need to catch every use: the declaration, both sides of the Clamp call and the subtraction, the divide by 3f, the assignment from reducedQuantity, the `> 0` check, and the ItemStack constructor. Missing one would fail to compile, so the compiler backs me up, but I will still search the method for any leftover "qunatity". No test needs to change. Existing coverage, if any, of the 12-unit, 0.25 split into 9 and 3, and of a damaged 9 becoming 3, should still pass unchanged.